The "Imobilizado" menu in MelreVo has no entry for fixed-asset maintenance. Users can open rural properties, the asset inventory and depreciations from it, but there is no way to reach the new maintenance list screen. That screen lets them review, filter, add, edit and delete maintenance records for fixed assets and view the hour-meter/odometer history. It should be reachable from the same menu, after "Depreciações" and before the separator and "Sair", under the caption "Manutenções do ativo fixo".

The main form's designer file builds the "Imobilizado" dropdown. It creates ToolStripMenuItems for imóveis rurais, inventário do imobilizado and depreciações, then a separator and "Sair", and each item's Click is wired to a handler in the code-behind. Each of those handlers except Sair's, which calls this.Close(), calls AbreTela with the matching view type. The maintenance list screen, ManutencoesDeAtivoFixoView, now exists, but nothing in the menu opens it, so users cannot get to it.

I follow the designer pattern exactly. I declare a field named miManutencoesDeAtivoFixo, instantiate it in InitializeComponent next to the other items, and set its Name and Text. Its Click goes to miManutencoesDeAtivoFixo_Click. I insert it into the dropdown's item array right after miDepreciacoes, so it sits with the other asset screens and above the separator and "Sair". I keep everything in the designer style rather than adding the item at runtime in the constructor, so the form still opens cleanly in the Visual Studio designer and matches its siblings. Going through AbreTela rather than creating the form directly probably keeps the MDI child behaviour the other menu items have, such as reusing an open instance; I still need to check that.

Two things have to change outside this file. The code-behind needs miManutencoesDeAtivoFixo_Click calling AbreTela<ManutencoesDeAtivoFixoView>(); without it the designer file will not compile. The view's namespace also has to be resolvable from the main form, which probably needs checking. For testing, I would open the menu and confirm the caption appears between "Depreciações" and the separator, that clicking it opens the maintenance list, and that a second click behaves like the other menu items.